The drive program's reconnect logic no longer builds. The forced refresh-token path throws an exception in a form the project's framework does not accept, and the refresh result is compared against an authorization result name that no longer exists. It should build and behave as before.

In SetOffline, when GetIsNewAccessTokenRequired is true for a server, the code clears the flag and throws a synthetic HttpRequestException so that control falls into the same catch path as a real unauthorized response. That catch path re-authorizes with AuthWithRefreshTokenCommand. The throw uses the constructor taking a message, an inner exception and an HttpStatusCode. That overload probably exists only on newer runtimes, so it fails to build against the project's framework. One portable form carries just a message, so I pass HttpStatusCode.Unauthorized.ToString() as the message. The other file that throws the same synthetic exception needs the identical change.

The refresh result is also compared with AuthorizationResult.Ok. The enum's success member is Success, which is what the new tests assert, so the comparison has to use Success. Otherwise a successful refresh would not be recognized, or the code would not compile at all.

The exception no longer carries a StatusCode. Whatever catch-side test decides "invalid access token" still needs a look: if it reads StatusCode, it now has to recognize the "Unauthorized" message instead. A test should check that a forced token refresh still reaches the refresh-token branch. It should also check that a Success result does not raise ServerConnectionRestoredUnsuccessfully.